ModifyTerrain (and similar spots in other game classes) copies vectors in roundabout ways: field by field, or by adding to a new zero vector. The code is noisy and harder to read. It should say the same thing plainly, without changing any terrain-modification behaviour.

Right now ModifyTerrain creates rayPosition and rayDirection as empty Vector3s. It then copies X, Y and Z one at a time from player.mass.currentPosition and from player.mass.normalVector.GetVector(), which calls GetVector() three times. Vector3 is a value type, so a plain assignment already gives an independent copy. Initialising both locals directly from the player's mass says the same thing in one line each and calls GetVector() once. The ray loop can keep stepping rayPosition without touching the player's stored position. The other temporaries (tempNormal, edge1, edge2) and the x/z sentinels stay as they are.

The same habit shows up elsewhere, as new Vector3() + position or Vector3.Zero + direction, so I'm simplifying those to plain assignment too. While I'm there I'm also dropping throwaway locals: Texture2D t, meshSingle, and a MouseState that is overwritten straight away. A test should check two things. First, ModifyTerrain changes the same heights for a given player position and facing as before. Second, after the call the player's currentPosition and normalVector are unchanged.